The price list simulator screen no longer builds after the report template types were reorganised and the model type names started clashing. The "Excel" value it used for exports no longer exists under its old spelling. Its references to Customer, Order and Product can now resolve to the wrong types. It also still imports a helpers namespace it should not depend on. The simulator's "export to Excel" should compile again and produce the same spreadsheet as before: header fields filled, item lines listed, file name timestamped. The other accompaniment screens are being brought into line in the same way.

Today the simulator builds its export through `PriceListSimulatorReportDictionary(templateType)`. That method branches on the template type. For one type it writes HTML table rows, including the `#CUSTOMER#` row. For the Excel type it fills `#CENTER_SUPPLIER#`, `#PRICE_LIST#` and the rest as plain values. Later it sets `#ITENS_LINES#` either to the HTML string builder or to the list of `EXCEL_ITENS_LINES` items. The export handler calls this method with `BLLReportDictionaries.TemplateType.EXCEL` and then passes the same value to `AccompanimentView.Export`. The enum has been reworked: the generic member is now `Excel`, and there are per-report members such as `EXCEL_Cutting` and `EXCEL_Simulator`. The `EXCEL` spelling therefore no longer compiles.

I could move the simulator onto `EXCEL_Simulator`, since `AccompanimentView.Export` now sends that value to `GenerateExcelReport` as well. The catch is that the dictionary builder compares against the generic value in three places: the header branch, the per-item `case`, and the final `#ITENS_LINES#` assignment. If I passed `EXCEL_Simulator` without changing all three, the builder would quietly skip the Excel branches and produce a dictionary with no header fields and no item lines. Keeping the generic `Excel` value and renaming every occurrence together keeps the builder and the export call consistent. `Export` already handles `Excel` in the same group as the other spreadsheet types, so the output path stays the same.

The second problem is name resolution. The file aliased `Order` and `Product` at file level and relied on `using CALVITOR.Model` for `Customer`. The code casts `cbCustomer.SelectedItem as Customer` and reads `Name_Company_Full`. Aliases at file level lose to a type declared in an enclosing namespace. So if something named `Customer`, `Order` or `Product` now exists higher up in the CALVITOR namespaces, which is probably why the other views get the same treatment, the cast would bind to the wrong type. I'll move the `Order` and `Product` aliases inside the namespace declaration and add a `Customer` alias there. Those aliases are checked first. `OrderType`, `PriceList` and `PriceGroup` stay at file level as before. I'll also drop `using Integra.Helpers`. I still need to confirm that nothing in this file uses a member from that namespace.

Elsewhere, the other accompaniment views move to their specific `EXCEL_*` members, and `AccompanimentView` switches its helper import to a static import. Those changes sit outside this file but have to land together for the solution to build. I should also check the rest of the file for any other `TemplateType` spellings or unqualified model names.

A test should run the simulator export and check that an .xlsx is produced from `report_template_simulator`. It should confirm that `#CENTER_SUPPLIER#` and `#PRICE_LIST#` hold the selected names, or are empty when nothing is selected. It should also confirm that `#ITENS_LINES#` holds the list of Excel items rather than the HTML builder. The customer cast should resolve to `CALVITOR.Model.Customer` when a customer is selected.